The scrolling menu misbehaves in three ways. Dragging when there is no room to scroll gives a broken scroll position. Items that scroll above the visible band are still drawn whenever the band's horizontal offset doesn't happen to match. The pinned items for the top and bottom are never drawn and never respond to hover. The menu should scroll cleanly, cull correctly, and show and highlight its pinned items.

The drag handler turns the pixel offset into a fraction by dividing by the travel height, 移动区域高度. It only guards against the last-up coordinates being -1, so a zero travel height makes that division produce an invalid result. I'll skip the drag delta when the height is zero too. That is simpler than clamping the result afterwards, and there is nothing to scroll anyway. The culling test is also wrong: it compares rect.Bottom against drawRect.X, a horizontal coordinate, when an item lies above the band only if its bottom is at or above drawRect.Y.

The draw loop only walks the scrolling items, so the pinned collections u and d get no rectangle, no isFire hit-test and no Draw call. After the scrolling items, I'll lay out u stacking down from y = 0 and d stacking down from drawRect.Bottom. Each gets the same widened rectangle the scrolling items use, so hit-testing stays consistent. Drawing them last keeps them on top of anything scrolled underneath. I probably need to check that drawRect leaves room for u above and d below. Tests should cover three things: a drag with zero travel height leaves the scroll position valid; an item entirely above drawRect.Y is skipped when X differs from Y; and pinned items get rectangles and react to the mouse.